The playlist extension helpers carry small bits of noise: a temporary variable that is only returned, a guard on the random creative index that adds nothing beside the pool-count check, and a spacing slip in an assignment. Please tidy these (and similar spots in the player code) so they read plainly, without changing which play, filler or creative gets picked.

The external-play lookup assigns the result of FirstOrDefault to a local and returns it on the next line, so I can return the expression directly. The filter stays as it is: external play, StartTicks after lastExternalPlayTicks, and the scheduled time within ExternalPlayThresholdSeconds of the filler start. In the random creative pick, the condition tests both creativeIndex >= 0 and creatives.Count > 0. The index probably comes from Random.Next over the pool size, which never returns a negative value, so the first test looks dead. Before I drop it I'll confirm how creativeIndex is computed. The comment already explains the real case: with an empty pool Next(0) gives 0, and only the count check turns that into null.

The CreativeId spacing fix is cosmetic. The related files get the same treatment: inlined fallback assignments, a direct return from ContinuePlayback, and a loop flag that is never set. A test should pin down that an empty creative pool still yields the bundled image with Type Image, and that external-play selection still respects the threshold and list order on ties.